The pairs button on the door screen takes its badge from the old board and a count of waiting rooms. It should follow the current pairs state and refresh whenever that state changes, even when the room count stays the same. This applies both online and in the sample mode.

Today the button built for pairs hands PairsMark two feeds. One is the board: PairsSample.Board in sample mode, or _online?.Board online. The other is a number: PairsSample.Waiting, or the length of _online?.PairsRooms. The second feed is probably what the mark watches to decide when to redraw. A room count misses changes that leave the count the same, so the mark can show a stale picture. I am switching the feeds to the pairs data itself, PairsSample.Last or _online?.Pairs, and to a version number, PairsSample.Version or _online?.PairsVersion. When there is no online session the version falls back to 0.

The sample and online paths must stay parallel, and the Session.SignedIn || sample flag is left as it is. The Kit.Round call passes true positionally instead of by the primary name. That parameter's current name still needs a look. A test should check that the mark redraws after the pairs change with the room count unchanged, and that it copes with a null _online.